Reading a related-record navigation property, such as the Rank behind RankFK, throws an exception when the foreign key points at a row that no longer exists. It should return null instead, so that pages and services showing orphaned or dangling references keep working.

When RankFK has a value and nothing is cached yet, the getter runs DTO.Rank_X with a SELECT on tbRank by EntryID and takes element [0] of the result. The existing comment already says this throws when no row matches. A stale or deleted key therefore becomes an index exception inside what callers treat as a plain property read. The same pattern appears in the sibling models' getters for Employee, Department, PayGroup, PayGrade, ChatUser, ShopLocation and others. I want all of them fixed the same way.

Switching to FirstOrDefault() from System.Linq keeps the expression compact and returns null on an empty result. Each of these files needs that using directive. One consequence is that a null result is not cached, so with `??` every later read of a missing row queries again. The old comment about [0] throwing also needs updating. A test should pin down that a key with no matching row yields null, and that a matching row is still returned and cached.